The recurrence panel has two problems. When it is disposed, it keeps listening to its transaction's calculate event, so it can react after it is gone and stay reachable. When the user picks "Not required" for cost escalation, the display can refresh before the model reflects that choice. Both should behave correctly.

Dispose currently sets transaction and recurrenceItem to null. The comment says this lets the models be collected independently of the panel. But the subscription to transaction.CalculateEvent through Transaction_CalculateEvent is never removed. So the transaction still holds a delegate to the panel, and a later calculation probably calls the handler on a disposed control whose fields are now null. I will unsubscribe inside the disposing branch, guarded by a null check, before the references are cleared. Removing the handler with a new EventHandler wrapping the same method matches the existing delegate by target and method, so this works.

In the option-change handler, the "1" branch calls DisplayUseItems(false) before it assigns CostEscalationNotRequired. If DisplayUseItems reads recurrenceItem.CostEscalation, or starts a recalculation, it sees the previous escalation object. I will set the model first and refresh the display second. Tests should check that a disposed panel ignores CalculateEvent. They should also check that after choosing "Not required" the displayed state matches CostEscalationNotRequired.